When the Cost Objects sheet lacks a header that Create needs, such as a workbook that still uses the old "Definition Name" header in place of Cost Object Type, Create refuses and points the user to Select Inputs/Metrics. Running Select Inputs/Metrics, however, only adds the chosen inputs and metrics, so the missing required header never appears and the user stays stuck. Select Inputs/Metrics should also add any missing Level, Name or Cost Object Type column while keeping the existing rows. Once the user fills in those cells, Create should build the project.

FillExcelFromPreferences writes Level, Name and Cost Object Type headers through WriteCostObjectHeaders only when there is no Cost Objects sheet at all. When a sheet exists, it passes only SelectedNames(null) to AddColumns. An old sheet headed Level, Name and Definition Name therefore never gets a Cost Object Type column. That is why the advice in the Create failure message leads nowhere.

I want to prepend PBSHeaders to the names given to AddColumns. AddColumns already adds only the headers the sheet lacks, places them right of the existing columns and keeps the data, so required headers that are already there should be skipped. The alternative the code suggests is rewriting the headers with WriteCostObjectHeaders, but on an existing sheet that would probably throw away the user's rows. Because the PBS headers come first, Cost Object Type lands before the selected inputs and metrics. For the old sheet the expected order is Level, Name, Definition Name, Cost Object Type, Weight, Estimated Cost. The doc comment on FillExcelFromPreferences needs rewording to say that it now adds the first three headers as well.

FillCostObjects is called with added.Contains, so a newly added Cost Object Type column is filled from the open project. When no project is open, as after a failed Create, the column probably stays empty. The user then has to type the types, so the test fills D2:D3 by hand.

The tests should cover both paths. In the create-without-headers test I run SelectWeightAndCost after the failure. I then check the header row and that "Body" is still in its row, fill D2:D3 with "System Folder" and "Assembly", and create the project. Reopening it should give "0 Probe System Folder" and "1 Body Assembly". In the earlier test, where the sheet is filled from an open project, I check that row 3 still reads 2.0, "Antenna" and "Hardware Component" across the first three columns. That shows the required columns are still filled correctly when the sheet comes from a project.